Several UI test classes each carry their own private copy of a recursive helper that walks every control nested inside a parent, and the copies are written slightly differently. The tests should share one walker on the common UI test helper class, so that control searches behave the same in every test and each test class stops duplicating plumbing.

This test class defines a private static Descendants(Control) that yields each child and then recurses into it, so the walk is depth-first and each parent comes before its children. Two places use it: the main-menu test waits for a GUIModCompactView whose ModData title is "Kill Streak Notes", and the news test takes the text of the first GUINews's "newsRichTextBox". A component options test has an almost identical private copy. The Ui helper class already holds Find<T>, which leans on Controls.Find(name, true), so it is the obvious home for a shared, public Descendants. I'll implement it with Cast plus SelectMany, putting each child ahead of its own descendants so the order matches the old iterator. That matters because FirstOrDefault here relies on it.

Both call sites in this file will go through Ui.Descendants and the private method goes away. The options test gets the same treatment. The IEnumerable and Linq usings should probably stay, since other code in this file may still need them, but that's worth checking. A test should confirm the walk reaches controls nested several levels deep, lists each control exactly once, and keeps parent-before-child order. After the switch, the existing menu and news scenarios should pass unchanged.